Some local variable names in the PaperPals code are unclear or misleading. In the debug logging, the local player controller is held in a variable called `p1`. In the message handlers, a `PaperPalAI` component is called `demon`. These should be renamed so the code reads plainly and is easier to maintain. Behaviour must not change.

The periodic debug log in `PaperPalAI` fetches `GameNetworkManager.Instance?.localPlayerController` into a variable named `p1`. When that is non-null, it uses the variable to compute `dist` from this NPC's position. The name `p1` suggests "player one" or a numbered slot. In fact the value is whatever controller is local to this client. Calling it `local` says exactly that. In the voice and teleport message handlers, the component found through `TryGetComponent<PaperPalAI>` is named `demon`, which doesn't match the type or the project's vocabulary. Renaming it to `pal` fits the class name.

This is a pure rename. The null check, the `Vector3.Distance` computation, the 10-second throttle and the `PlayVoice`/`ApplyTeleport` calls all stay as they are. I'm using a plain rename rather than refactoring the lookup into a helper, to keep the change minimal. Each name is scoped to its block, so no shadowing arises. A build that compiles cleanly is the main check. The log output stays identical.